When the generic entity type is not the employee type (Funcionario), the lookup methods that fetch entities by their Ids leave the criteria unset. They then fail when restricting by Id. Lookups for any other entity type should return the matching entities by Id, as they already do for employees.

In both lookup methods the criteria object (iCriteria) is only built inside the branch for the employee type. That branch projects Id and Nome into Data.Funcionario through FullAliasToBeanResultTransformer, and the first method also restricts to Ativo = true. After that branch, code that runs unconditionally adds Restrictions.In("Id", retorno.Keys) and calls List<T>(). For any other T, iCriteria is never assigned at that point, so the generic path can't work. It probably throws a null reference, or only gets by because of a default.

The fix is an else branch that creates a plain Sistema.Sessao.CreateCriteria<T>(). There is no projection and no Ativo filter, because those belong to the employee case. I keep the shared Id restriction and the List call as they are rather than duplicating them in each branch. The sibling business file has the same pattern in two methods and needs the same else there. Tests should cover a non-Funcionario T returning exactly the entities whose Ids are in the keys. They should also confirm that the employee path still filters inactive records in the first method.